When the display is already at 90 or 270 degrees, the routine that puts the panel into its portrait layout leaves the orientation unchanged, so a panel that reports a rotated mode stays wrong and nothing visibly happens. From 90 and 270 it should also turn to a proper orientation, 0 and 180 respectively, so the panel ends up correctly oriented whatever its starting state.

Right now GetPortraitOrientation maps 0 to 270 and 180 to 90, but returns 90 and 270 unchanged. The caller only gets this far when dmPelsWidth and dmPelsHeight match the swapped portrait size. It then compares orientationWasPortrait (true for 0 or 180) with targetIsPortrait. For a current value of 90 or 270 the target equals the current value, so the two flags match, no pixel swap happens, and the mode is re-applied as it was. That is the bug: a panel already at 90 or 270 never rotates. The fix is to map 90 to 0 and 270 to 180, mirroring the existing 0→270 and 180→90 pairs. Unknown values still fall back to 270.

I don't need to touch the swap condition. With the new targets, 90→0 and 270→180 also flip the 0/180 versus 90/270 class, so orientationWasPortrait != targetIsPortrait is true and the width and height get swapped, just as in the 0→270 case. The comments need updating, though. One says the target is always 90 or 270. Another says swaps happen only when moving from 0/180 to 90/270. The summary on GetPortraitOrientation has to list the new mappings. Tests should cover all four mappings plus the unknown fallback, and check that dimensions are swapped when going from 90 to 0 and from 270 to 180.